The integration test classes each carry their own copy of "run frames until this marker shows up in the log." The command tests have one, the pack tests have another that also takes a second, later marker, and the editor tests have their own. Writing a level file and loading it through the harness is also repeated in several places. The copies are starting to drift in their parameters and failure messages. I want one shared log-wait that every test class uses, and one shared way to write and play a Forest level. Behaviour and assertions should stay the same.

Today `Runs` in the command tests has its own `Until(from, marker, maxFrames = 900)`. It steps `Game.Frames(1)` until `Game.Log()[from..]` contains the marker, asserts that it does, and returns that slice. `Runs.Start` writes `cmd-{seed}.mblevel.json` under `Game.Levels` and sends `load-level`. It then waits in two steps: first for the `LevelLoader: starting map=Forest stage=0 tier=0 seed=…` line, then it works out that line's absolute offset and waits from there for `A_GenerationComplete`. That offset step is what keeps a late `A_GenerationComplete` from an earlier run from counting. The pack tests' `Play.Until` already does this in one call with `first` and an optional `then`. So the same idea exists twice, in two different shapes.

I'm putting the wait on `Game`, next to `Log()` and `Frames()`, so that every test class calls `Game.Until`. It takes the ordered-marker form, because that form covers both uses: a single marker, and "this, then that". In `Runs.Start` the manual offset arithmetic becomes `Game.Until(from, starting, "A_GenerationComplete")`. The anchoring guarantee only holds if the shared helper looks for the second marker after the first one, not anywhere in the slice. I still need to check that before relying on it. The other call sites in this file are the restart checks and the `EditorPalette: built` regex. They swap `Runs.Until` for `Game.Until`, and the second restart check and the regex keep depending on the returned log text, which the old helper returned. Then I delete `Runs.Until`.

One thing needs care. The rail test in the gameplay tests passed 300 as the third positional argument, meaning `maxFrames`. With an optional second marker in that position, 300 no longer fits there, and depending on the parameter type it would fail to compile or be silently misread. So that call names `maxFrames: 300`. I'll go through the other callers that relied on the positional limit in the same way.

The write-and-load part of `Start` moves into a new `Runs.Play(name, level)`, and `Start` becomes a thin builder that calls `Play($"cmd-{seed}", level)`. The gameplay tests then call `Runs.Play("gp-fall", level)` and the rest instead of keeping their own local `Play`. They read the returned log for things like `LiveEdit: max slope angle` and `KillFloor: armed`, so `Play` has to return the log from this load's start onward. The seed in the starting-line marker now comes from `level["seed"]`. For an integer node that should print as plain digits, the same as the old interpolated `seed`. The player-started wait of up to 900 frames and the editor-leave step stay in `Play`, so callers go through the same settle path as before.

Other classes follow the same pattern. The editor tests drop their own `Until` and fold their repeated load-then-enter-editor blocks into a helper. The pack tests' `Play` keeps writing its own file but waits through `Game.Until` and loses its private `Until`. I'll grep for any remaining `Runs.Until` or `Play.Until` so nothing is left pointing at a removed method.

For tests, the existing suite is the check. The restart test should still find `debugSeed=302 ` after `restart-run`. The palette test should still parse the entry count, and the rail test should still see `RailWallEnd: ended the grind` within 300 frames. One thing worth pinning down directly: loading two levels in a row with different seeds must not let the first run's late generation line satisfy the second wait. That is the case the ordered markers exist for.